The search panel for "soluções" has a picture box whose name is misspelled as `iconSulucoes`. The typo runs through the form's designer code, its resource key and the code-behind that sets the icon image. This makes the control hard to find when searching for "Solucoes" and is inconsistent with the neighbouring controls. It is part of a wider cleanup of unclear control names. The control should be spelled correctly everywhere it appears. The panel must still show the same icon, in the same place and size, after the rename.

Today the designer code declares a `PictureBox` field called `iconSulucoes`. It creates the control and wraps it in `BeginInit`/`EndInit`. It adds the control to `panelConsultaSolucoesComponentes` and gives it location (14, 16), size 40×40, tab index 17 and `TabStop = false`. Its `Name` is also the string "iconSulucoes", and its background image is loaded through `resources.GetObject("iconSulucoes.BackgroundImage")`. Everything else on the panel follows a correct "Solucoes" spelling: `buttonBuscarSolucoes`, `txtBuscaSolucoes`, `labelFundoBuscaSolucoes`. This one field is the odd one out, and a search for "Solucoes" misses it.

The fix is a straight rename to `iconSolucoes` in every place the designer touches it: the field, the constructor call, the `ISupportInitialize` casts, the `Controls.Add`, the section comment, the `Name` property and the resource key. I could leave `Name` or the resource key on the old spelling to avoid touching the resources file. But then the field and its serialized identity would disagree. The designer would likely regenerate them on the next edit anyway, so it is better to make them consistent now. No layout values change, so the panel should look the same.

The resource key is the sharp edge. `GetObject` looks up "iconSolucoes.BackgroundImage" by string, and nothing fails at compile time if the entry in the form's .resx still carries the old name. A missing key probably just yields null, and the icon background would quietly disappear. So the matching entry in the resource file has to be renamed along with the designer code, and I need to check that. The code-behind is the other dependent place. The constructor and `openConsultaSolucoes` both set `iconSulucoes.Image` from `GerenciaDiretorio.getImagem(nameSolucoes, false)`, and both must switch to the new field name or the build breaks. I still need to search the project for any other reference to the old name, including reflection or `Controls.Find` by string.

This belongs to a broader naming pass. In the same pass, the `SolucoesIcon` picture box goes from `pictureBox1` to `pictureSolucoes`, with handlers renamed to match. `publicacaoDocumentosExternos` becomes `picturePublicacaoDocumentosExternos`, and a few layout locals get descriptive names. For those, the event wiring in `InitializeComponent` must point at the renamed handlers, or the designer-generated subscriptions will not compile. That is the same kind of mechanical consistency I am keeping here.

To verify, the project must compile with no remaining `iconSulucoes` identifiers. Opening the form in the designer should show no errors or lost resources. At runtime, the search panel should still show the icon at (14, 16) with its image when the form is constructed, and again after `openConsultaSolucoes` resets it. A quick check that the resource lookup for the new key returns a non-null image pins down the one failure that the compiler cannot catch.